The map logic scripts wrap every method that is passed as a callback in an explicit delegate first, as in `new Callback(new System.Action(this.hideHelico))` and `new Callback<bool>(new System.Action<bool>(...), true)`. This is noisy and hard to read, especially where dozens of frame callbacks are registered in a row. I want these call sites cleaned up so that method groups are passed directly, across the map logic files that follow this pattern. Behaviour must not change at all: the same methods should fire on the same frames, beats and animation ends.

Right now, in the helicopter push-crane node, each frame callback is registered with `LogicCallbackOnFrame.addCallbackOnFrame`, passing a `Callback` that is built around a freshly constructed `System.Action`. The helicopter gets hidden at frame 100, the player is placed at 101, music stops at 378, intense music starts at 426, the conveyor toggles at 888 and 940, the squeeze happens at 979, the glitch starts at 1057, random glitch frames are set at several later frames, and `EndHelicoRescue` runs at `totalFrames - 1`. The beat callback for `musicGlitched` is wrapped the same way, both where it is assigned directly and where it is passed to `LogicMap_Music.create`. The explicit `Action` construction adds nothing. It only makes the frame table harder to scan.

C# converts a method group implicitly to a compatible delegate type. So `new Callback(this.hideHelico)` binds to the constructor that takes an `Action`, and `new Callback<bool>(this.logicMap.logicIntro.playConvoyeur, true)` binds to the one that takes an `Action<bool>` plus an argument. Each call site still gets one delegate instance per call, same as before, so allocation and identity semantics stay as they are. One thing I should confirm is that `Callback` and `Callback<T>` have no other constructor overloads a bare method group could also fit, for example a `Func` or a differently typed delegate. If one exists, the call would be ambiguous and fail to compile. It would not silently pick another target. The compiler will flag that case, so the risk is a build error, not a behaviour change.

I could instead add static helper factories or extension methods to shorten these calls. That brings in new API surface for what is purely a readability cleanup, and the code already reads fine with plain method-group conversion. So I'll leave `Callback` itself untouched and change only the call sites.

A few edge cases need a look. Method groups on other objects, such as `this.logicMap.triangleSqueeze.animSqueeze` and `this.logicMap.logicIntro.playConvoyeur`, are evaluated when the delegate is created, exactly like before. If one of those references were null it would throw at the same point it throws today. Where the target parameter is typed `System.Action` directly rather than `Callback`, I just pass the method group. That covers the `LogicEnterNodeGeneric` constructor argument in the cavern cage and `CallbackWaitEffect.addWaitCallFctToActor`. Some files import `System` and write `new Action(...)` instead of `new System.Action(...)`. Those get the same treatment, and afterwards the `using System` may be unused in places, which I can tidy if nothing else there needs it. The existing comments about `totalFrames - 1` and the 1130 target frame stay where they are, because the logic they describe does not move.

The same rewrite goes through the other map logic files that use this pattern. That includes the Part3 intro (plant creation, conveyor and squeeze frame callbacks, helicopter down and stay, end of intro), the Part4 goodbye (music and hero callbacks, the special enter-level hook, the wait callbacks), and the cavern top cage (shake and fall end callbacks, the boss-out frame callbacks), along with any remaining files that follow it. Doing them together keeps the codebase consistent.

There is no logic to test beyond the build. The main check is that everything compiles without ambiguity errors. A playthrough of the Part3 helicopter sequence should then confirm that the frame-keyed events still fire at the same frames and that the glitched music still drives `onBeatGlitched` on beat. A smoke test of the goodbye scene and the cavern cage would cover the other touched files.